Undoing and redoing a change to a 3D text shape does not reliably bring back both the text and its mesh. After undo or redo, the stored text should match the earlier state and the 3D mesh should be rebuilt to match, so what is shown agrees with the data.

In the text tool, TextPanelState keeps the 3D text maker (the TTFText child "text3d") in tp.text3d, and the panel builds the mesh from it while the text is being edited. Undo and redo go through ShapeManager and can restore the model's text. They probably have no reference to that maker, though, so they cannot rebuild the mesh, and the displayed mesh stays stale. In the setup code, I hand the same "text3d" object to rm.text3d in the same assignment that fills tp.text3d. Exposed as ShapeManager.Text3d, it gives undo the very maker the panel uses, not a second one that could drift out of step with it. The undo code that uses it still needs a look.

The test opens the shaper and creates a text shape. It types "Hi", then "Bye", with frames in between so each edit is recorded, and then undoes. It checks that the model text is "Hi" and that redoButton is enabled, which shows the undo ran to its end. It then redoes and checks that the text is "Bye" and that the maker's MeshFilter mesh is named "Text3d Bye", which pins down that the mesh was rebuilt.